If the modal dialog is asked to hide again while its hide animation is still running, it starts a second hide and runs the close callback twice. Also, the callback runs while the dialog is still active, so a callback that opens another dialog has it switched off immediately. Hiding should run once, and callbacks should be able to reopen the dialog.

Right now HideAnimation always resets panel.localScale to one and builds a new sequence that shrinks the panel. A second call during an active hide therefore restarts the shrink, and when it ends it calls cb a second time. The final callback also calls cb before gameObject.SetActive(false). If cb opens a new dialog on this singleton, the object is deactivated straight after it was shown. The existing comment says callbacks may open another dialog, so that case is meant to work.

I'll add an isHiding flag. HideAnimation returns early while it is set and sets it when a hide starts. The final callback clears the flag, deactivates the object, and then invokes cb. Clearing the flag before cb matters, so a hide started from a reopened dialog is not ignored. disableKeydown is still reset before cb. I'll update the comment to say the callback runs after deactivation. The dropped second call's callback is simply lost. I still need to check whether callers rely on it. Tests should cover two hide calls in a row producing one callback, and a callback that reopens the dialog leaving it active.